The mapping helpers for the mortgage-interest retention complement (InteresesHipotecariosExtension) are described as extensions but are not. The class is non-static and every mapping method takes its source object as a plain argument. Callers have to write the class name and pass the object in, which is clumsy next to how the helpers are meant to be used. The same is true for the sibling interest, period and share-sale mappers.

Please make these helpers callable directly on the CFDI complement, model and entity instances, including collections of entities. Keep the names and the current mapping and failure behaviour unchanged.

Right now InteresesHipotecariosExtension is a public, non-static class holding five public static methods. There are two MapingCFDIToModel overloads: one takes the CFDI InteresesHipotecarios plus a uuid and TipoProcedencia and builds the stored record, the other builds the view model. Then there are MapingModelToEntities, MapingIEnumerableEntitiesToModel and MapingEntitiesToModel. The doc comment says "Extension para el mapeo", but nothing lets the compiler treat these as extension methods. The class isn't static and the first parameters lack the `this` modifier, so every call has to go through the class name.

The smallest fix is to mark the class static and put `this` on each method's first parameter. I'm not renaming anything or moving the methods somewhere else. Static-call sites written as InteresesHipotecariosExtension.MapingCFDIToModel(x, ...) keep compiling, so existing callers don't break, and new code can write x.MapingCFDIToModel(...). Making the class static breaks code that instantiates it, derives from it or uses it as a type. That would be odd given every member is already static, but I still need to search the project for any `new InteresesHipotecariosExtension()`. I'll apply the same treatment to InteresesExtension, PeriodoExtension and EnajenacionExtension so the Retencion mappers stay consistent.

One concern is overload and name resolution. Several classes in the same namespace will now expose MapingCFDIToModel, MapingEntitiesToModel and the rest as extensions. They extend distinct receiver types (InteresesHipotecarios versus Intereses, the different entity and model types), so instance-style calls should bind unambiguously. I still need to check that no two extension classes target the same receiver type, and that the IEnumerable overloads don't collide, since each is constrained to its own element type. Null receivers behave exactly as before, because the body still receives the argument. A null CFDI input still hits the existing try/catch, gets logged, and returns what it returns today: the partial record, an empty record, or null, depending on the method.

A test should call each method in extension form on a populated instance and compare the result with the static-call form. It should also confirm that extension-style calls on a null receiver keep the current logged-failure results, and that the entity-collection overload maps every element.